The component move/transform tool in TalviNix no longer builds against the current shared libraries, so the assembly tools cannot be loaded in a 3D document at all. The file refers to a namespace for hosting Windows Forms and WPF together that does not exist, to types and enums that the utility libraries have since renamed, and to usings for code it no longer needs. I want the tool to compile again and behave as before: moving components, writing the position override on the root file node, and resetting the component-name combo box when the dialog is reset.

Right now this file fails to compile for several separate reasons. It imports System.Windows.Integration, but the interop hosting types live in System.Windows.Forms.Integration. It declares the data object taken from a reference coordinate system's OriginalDataObject as EsDataObject, in both FindRotationAboutCSys and the sibling routine that rotates about a specified direction. When it stores the new placement, it calls FileItemNode.SetOverrides with OVERRIDE_PROPERTY.OVERRIDE_POSITION and passes the selected node without a cast. It also pulls in DRARINIX.Exchange.HCG.Common and two using static directives for DsclsDisplayComponent and DSISubFunctionCtrlBase. These no longer fit the libraries this tool builds against.

The cause is drift in the shared code. Elsewhere in TalviNix the same move is under way: SelFilterType becomes PICKFILTER, and OVERRIDE_PROPERTY becomes UnifiedInterop.PROPERTY with an ITreeNode argument. I follow the same pattern here. SetOverrides gets selectedNode as ITreeNode and PROPERTY.OVERRIDE_POSITION, while units, value type and the matrix string stay the same. The local declared from OriginalDataObject becomes DRARINIXItemObjects, which is probably what that property returns now. I still need to check that the members used on it later in both routines exist on that type. I also add a PK_ alias for PLMComponents.Parasolid.PK_, so references to the Parasolid types resolve next to the Unsafe namespace import.

I prefer fixing the names at each call site over adding compatibility shims such as an OVERRIDE_PROPERTY alias or a wrapper type in the utility library. The neighbouring files already moved to the new names, and a second vocabulary would keep the confusion alive. Dropping the unused usings is better than keeping them, because the static imports can bring in conflicting or ambiguous member names. I need to confirm that nothing in this file still depends on members those imports supplied.

The reset path needs care. When the dialog clears prevSelectedNode and the matrices, it checks m_ControlFocusInfo and, for one value, stops value-changed events and sets ccecompmovecsyscompnameComboBox back to index 0. Today it tests PickMoveCompCSys. The value that fits that combo box is BetweenTwoCoordCompNameComboBox, so I check for that instead. If PickMoveCompCSys still has its own meaning, its reset behaviour changes, and the other ControlFocusInfo branches need a look to see whether anything relied on it. The write path also has an edge case: the root node is cast with "as FileItemNode", so a root that is not a file node would still fail there. This change leaves that behaviour as it is.

A test should load TalviNix inside a real document hosted by an MDI shell, because that is how the tool is reached. It should check that the file compiles and loads, that a move writes the position override with a 4×4 matrix value on the root file node, and that resetting while focus is on the component-name combo box brings it back to the first entry.